The popup confirm/deny buttons and the OK/cancel buttons elsewhere each hard-code the same blue hex for their text. Changing the popup button color means editing every copy, and they can drift apart. One shared setting should control the button text color across popups.

Right now the confirm button (ConfirmBtnText) and the deny button (DenyBtnText) in this popup both set TextColor with Color.FromHex("#007AFF"). Another popup's OK and cancel buttons repeat that literal too. Nothing ties these together. The color is only consistent because someone typed it four times, and a theme or branding change would need a hunt through every popup.

I'll point each of these to a single value, Constants.POPUP_BUTTON_COLOR, still passed through Color.FromHex. That keeps the call shape identical. Only the source of the hex string changes, and the string itself stays a hex literal. I'd rather put it in the existing Constants class than add a per-page field or a style resource, since the other popup needs the same value and Constants is probably already shared. The constant needs to exist there, probably holding "#007AFF" so nothing looks different. I'll keep the existing comment about matching the system color, which stays true as long as the value doesn't change. Other hard-coded "#007AFF" uses in the project still need a look. A quick check should confirm the buttons still render the same blue.